When a scripted test issues press, move or release, the harness advances only one frame. When time is slowed, that frame may contain no physics step, so the ball never reads the new mouse state. Later commands then act on a stale input. Mouse commands should advance the game until the ball has actually seen the input, so scripts behave the same at any time scale.

Right now press and move call Engine.SetMouse and release calls Engine.SetMouseHeld(false), and each is followed by a single Engine.Frame(). The ball reads the mouse in the fixed physics step. At normal speed one frame usually includes a step, but with a lowered Time.timeScale several frames can pass before the next step. The input is then set but not consumed before the next command overwrites it or checks the result. Running a fixed larger number of frames would waste time and over-advance at normal speed. So I'll keep frame-stepping until the fixed-step count changes. That count is read through Engine.FixedSteps, which probably has to be added or exposed on the engine side.

There are edge cases. Always run at least one frame so normal speed behaves as before. Stop if the time scale is zero, because no step will ever come. Cap the loop at 60 frames so a stall can't hang. The key command doesn't go through the ball's physics read, so I'll leave it at one frame. A test should slow time, press, and confirm the ball responds after a single command.